When an AWR300 upload fails with a connection error, the dialog shows the error, but both the upload and cancel buttons stay blank. The user has no labelled button left to retry or to dismiss the dialog. After a failed upload, both buttons should have their captions back.

Before the upload starts, the save handler checks Validation() and then blanks both SaveText and CancelText. The completed handler has one path for success and one for error. On success it restores only Cancel, captioned "Close". When e.Error is set, it calls NotifyError with Error_Awr300Connection and returns at once. Neither caption is ever reset on that path, so the dialog is left with two empty buttons.

The fix is to set SaveText back to "Upload" and CancelText to "Cancel" inside the error branch, after NotifyError and before the return. I am not touching the success path, which should still show only "Close". I assume these are the dialog's normal idle captions, but I still need to check them against the constructor or initial state. I will also rewrite the comment in the save handler so it covers both outcomes. A test should force a connection error on completion and assert that SaveText is "Upload" and CancelText is "Cancel". A second test should confirm that success still leaves SaveText empty and CancelText as "Close".